Long and port-addressed SMS break in several ways. Outgoing 7-bit text is sized by character count, so extension characters such as € or brackets, which take two septets, can overflow a part. Port headers are not counted against the 140 octets at all. On the receiving side, a user data header of ten or more octets, or one where the port element comes before the concatenation element, is misread. A 16-bit reference above 0x7FFF comes back wrong. Split messages must fit, carry the right part numbers and reassemble to exactly the original text, in every encoding.

Today `IsBig` compares `Text.Length` with 160, 140 or 70, and the part count is a ceiling division of the length by `MP_7B_SIZE`, `MP_8B_SIZE` or `MP_UCS2_SIZE`. Both ignore that a 7-bit extension character costs two septets. Both also ignore the port element, which sits in the same header as the concatenation element when source and destination ports are set. On the incoming side the UDH length octet is parsed as decimal, and only the first element is checked for 00 or 08. The header is then cut off using a fixed `udhOffset` of 7 or 8, applied to characters after the alphabet mapping. The 16-bit reference is read with `Int16`, so a hex value like B001 probably comes back negative instead of 0xB001.

The outgoing fix is to size 7-bit text in septets through `GSMAlphabet.StringToBytes`. Splitting and counting should share one septet-based split, so the count always matches the parts actually produced. With both ports set, the limits shrink to 152, 133 and 66 for a single message, and to 144, 127 and 62 per part. I prefer that over widening the ceiling division, which can never know where an escape septet falls. For incoming messages I read the length as hex and walk the elements: each element is an identifier octet, a length octet and that many data octets. I cut the unpacked septets by the header's `(udlSize + 1)` octets rounded up to whole septets, before mapping, so an 0x1B septet inside the header cannot pass for an escape. I don't want to add one more special case for "05 first", because any other leading element would break the same way.

The tests need to pin this down, and the helper `Entregue` currently hard-codes DCS 00. I'll give it an overload that takes the DCS, and keep the two-argument form delegating with "00" so existing callers stay unchanged.

For the existing three-part concatenation test, I'll swap reference 7 for 0xB001. That one value covers two things: it exceeds the signed 16-bit range, and it puts the escape septet among the header septets. The expected header becomes 060804B001, and parsing must give back 0xB001.

For septet splitting, 130 'a' plus 20 '€' is 150 characters but 170 septets. It must be big, in two parts, and the first part's UDL must be 9E. That is 158 septets: the 8 septets of the 7-octet header plus 150 of text, since an eleventh € would exceed 151. The two parts must join back to the original text. For ports I'll write a theory over the three encodings, with lengths 151, 138 and 68, each ending in "[b]". Each fits without ports but not beside the port element. Every part must carry the header 0C05041234001008040009 with max 02 and the right sequence. The octet count must match the UDL, which for 7-bit means (udl * 7 + 7) / 8. No part may go over 140 octets, and the parts must reassemble exactly.

Incoming tests add an 8-bit message whose 0B header begins with port element 05 and then concatenation element 00. It must yield "AB" with 5, 2, 1. A ports-only header of 06 must also yield "AB". Finally I'll pin the PDU of an empty outgoing message, since the septet count of zero is now a code path of its own.